Today the only time a default calendar gets created is when the store first loads and finds no groups at all. Other code sometimes needs a fresh default calendar on demand, for example when there is no calendar left to put events in. It should be able to get one. If a default group already exists, the new calendar should go into it rather than into a duplicate "My calendars" group.

At the moment, the load path builds the "My calendars" group and its "Calendar" entry inline. It does this only when `data.Groups` is empty, so the setup can't be reused anywhere else. I'll move it into a public method that returns the new `ScheduleCalendar`. The method first looks for a group with `IsDefaultGroup`. Only when none exists does it create the connected default group. In both cases it adds a SteelBlue, visible calendar marked `IsDefaultCalendar`. Reusing an existing default group is the point. Calling the old inline block again would leave two default groups.

One subtlety is that the method reads `Current.Groups` while the load path is still inside building `Current`. Probably `Current` returns the already-assigned `data` field there, but that needs a look for reentrancy before I rely on it. The rest of the method writes to `data` directly.

Callers that need a calendar when none exists still have to be wired up. Tests should pin down three things. First, a fresh store gets exactly one default group and calendar. Second, a later call adds a calendar to that same group without creating a second group. Third, the returned calendar's `GroupId` matches the group's.